Periodicals have no entry in the table that decides which rate-category fields are displayed for each mail class. Describing a Periodicals category therefore has nothing defined to show. For Periodicals, only the piece shape line should appear, and no other field lines.

The static setup fills displayMasks with one FieldVisibility mask per MailClass. FirstClass, PackagesServices, StandardMail and International each get a mask, but Periodicals is missing. The lookup for a Periodicals category probably misses or falls back to something unintended, so the description is empty or wrong. Periodicals have no layout of their own, so I shouldn't invent one from price category, zone or sort type fields. Piece shape is the only fixed line that makes sense, so the mask is PieceShape alone.

I'm adding that entry next to the others and leaving a short comment explaining why it is so narrow. I could special-case Periodicals in the display code instead, but the dictionary is already the single place that governs visibility, so it belongs there. A test should decode a Periodicals category and check that the piece shape line appears and that price category, zone and machinable lines do not. It's worth a look whether the display code relies on Periodicals having a mask elsewhere.